When the player loads a scene, the scene's start logic has not run yet when control returns, so later steps see a half-initialised scene. And when an invoked component method throws, the player aborts with a wrapped exception. Scenes should be fully started on return, and method errors should be reported and not crash the run.

Right now, after Engine.reset() and SceneManager.LoadScene(scene), the player calls Engine.frame() only once. That frame seems to be spent loading the scene, so start callbacks probably haven't run when the caller moves on. I'll add a second frame right after the first, with a comment saying the first frame loads and the second starts. I could wait on some load-complete signal, but two explicit frames are simpler and fit how the engine steps. I still need to check that an extra frame doesn't move Update-based state forward in a way existing tests rely on.

For method calls, method.Invoke wraps anything the target throws in a TargetInvocationException, which currently escapes and kills the whole run. I'll catch that exception type only and pass its InnerException to Debug.LogException, so the real error shows up in the log and execution goes on. I'll leave argument-conversion failures from Convert.ChangeType uncaught, since they come from bad input and not from the component. A test should invoke a method that throws, check that the inner exception gets logged and that the run carries on, and check that Start has run once a scene load returns.